The sort test for list columns does not really prove that the 32-bit integer column sorts by number. Its sample values come out in the same order whether they are compared as numbers or as plain text, so a sorter that fell back to text ordering would still pass. The test should use data where the two orderings differ and expect the numeric one.

The test fills a ListView with three rows and attaches a ListViewSortManager with one comparer per column. The fourth column uses ListViewInt32Sort, with the values "2147483647", "-1" and "0". Sorted as numbers that gives rows 1, 2, 0. Sorted as text, "-1" comes before "0", which comes before "2147483647", so it is also 1, 2, 0. The expected order therefore cannot tell numeric comparison from string comparison. The large value next to -1 does probably test for overflow in a subtraction-based compare, but nothing tests the text fallback.

I'll change the third row's Int32 value to "-2" and leave the other cells alone. Numerically, -2 is less than -1, which is less than 2147483647, so ascending becomes rows 2, 1, 0. As text, "-1" sorts before "-2", which would give 1, 2, 0 and fail the test. Keeping 2147483647 in the column still guards against overflow. The Int64 column's values already sort the same way either way, but I'm leaving that column alone here. Only the Int32 row of the ascending table needs updating, and any descending check built from that table should follow from it.